In the R06 resource report builder, the per-ration resource loop holds the resource's norm quantity per unit of ration work in a local called `wu`. That name says nothing, and it sits next to other one-letter locals such as `q`, `p`, `n` and `u`. Anyone reading the code that fills the `_指标`, `_数量` and `_金额` columns and the running totals has to trace it back to `GetResourceQuantity` to learn what it means. Please give this value a descriptive name so the arithmetic reads clearly. The report output must stay exactly as it is today.

In this loop, each resource row `re` of a ration yields a name `n`, a unit `u` and a budget unit price `p`. It also yields `wu`, which is `ration.GetResourceQuantity((int)re["序号"])`, the amount of the resource per unit of the ration. If a row with the same name and unit already exists in `r06`, the code writes `wu` into the ration's `guid + "_指标"` column, `wu * q` into `_数量` and `wu * q * p` into `_金额`. It also adds `wu * q` and `wu * q * p` onto the fixed-Guid `18EFEAA6-…_数量` and `_金额` totals. If no such row exists, it builds a new row, fills the same cells the same way and adds the row to the table.

Nothing is computed wrongly. The problem is readability. `wu` appears in every product, and it is the value that goes into the "指标" (norm/index) column, yet the name gives no hint of that. Since `q` is probably the ration's work quantity, the reader has to work out which factor is the per-unit norm and which is the quantity. I plan to rename it `resNorm`. The name ties the value to the 指标 column and says it is a per-unit norm, not a total.

I considered a larger cleanup. I could compute `resNorm * q` and `resNorm * q * p` once into locals, or factor the two nearly identical branches into one helper that fills a row. The repeated products do invite that. But it would change the code's structure, and this task only asks for a clearer name. A pure rename keeps every expression exactly the same, so I can check it line by line. Renaming `q`, `p`, `n` and `u` as well is tempting, but I am leaving them alone to keep the change small.

The rename has to reach every use of the old name: the declaration, the three per-ration cells and the two running totals in the existing-row branch, and the same five writes in the new-row branch. If I miss one, the compiler will catch it, since `wu` would then be undefined. I should also check that no other local in this method or an enclosing scope is already called `resNorm`, because C# does not allow that kind of shadowing. The variable is local to the loop body, so nothing outside the method can depend on its name. The comments about merging by name and unit and about the fixed-Guid totals mention no variable names and need no change.

Because behaviour must stay identical, a test should compare R06 output for a node that has several rations sharing a resource by name and unit. It should check the per-ration 指标, 数量 and 金额 cells, and that the fixed-Guid 数量 and 金额 columns hold the totals across those rations. Since this is a rename only, a clean build plus that comparison against current output is enough.